Barcodes produced by the PDF graphics barcode encoder come out wrong whenever they contain the digit 4, or when the check character works out to value 43. Those two symbols draw with the wrong bar and space widths and are one module short, so the rest of the barcode shifts and scanners reject it or misread it. Both symbols should render at the same fixed width as every other symbol, with their correct patterns.

In the constructor, `wrapperList` maps each character to an `ImageService` that holds its value and a byte array of bar and space widths. Each regular symbol has six elements, and the entries for '1', '2', '3', '5', '6', '7', 'ü' and 'ý' all add up to 9. The entry for '4' is { 1, 2, 1, 1, 1, 2 }, which adds up to 8. The entry for 'û' (value 43) is { 1, 2, 1, 2, 2, 0 }, which also adds up to 8 and has a zero-width last element. A zero-width space is not a real bar or space. This looks like Code 93, where '4' should be 1,2,1,1,1,3 and value 43 should be 1,2,1,2,2,1. So both entries have a bad last element, and I only change that one byte in each. The drawing code that walks these arrays can stay as it is. The 'ÿ' entry is probably the start/stop pattern: it has seven elements and should be left alone.

A test should encode a string containing '4' and confirm that its symbol covers 9 modules with the expected widths. It should also force a check value of 43 and confirm that 'û' draws as 1,2,1,2,2,1. I also want a test over the whole table. It should check that every six-element pattern sums to 9, has no zero-width element, and is unique. That would catch any other wrong entry in the part of the table I have not checked here.